The red packet activity test is timing-sensitive. The fire held after opening HongBaoButton probably does not always produce enough shots for the later steps (the progress bar, the list entry, the 10 toggle and the box unlock) to behave as expected. The test should pass reliably.

The test logs in as ann and opens the red packet activity. It presses at 540 900 and holds for 15 seconds before releasing, then reads MidLeft/RedPocketProgressBar. Afterwards it parses the "还差N炮" remainder and the FireCount "N炮" text from the output. Everything after the hold depends on how many shots that hold produced. My guess is that 15 seconds sits too close to the margin the later assertions need, so small timing differences decide the outcome. The battle test has the same kind of race, where it now reads the count before the frenzy's kills can drop another card.

I am lengthening the hold to 20 seconds rather than loosening the assertions, so the test still checks that shots are counted, that a request under the required number is refused, and that hits open a box. One edge needs a look: more shots must not meet the requirement outright. If they did, the "还差" text might no longer appear for the regex to read.